The designer and print tests each repeat the same steps to get a design on screen: open the window, pick a design type, enter 7 MHz and the second value, then run a tick. The print tests have their own private copy. I want one shared way to reach a designed window, so the setup cannot drift between test classes.

Today the shared DesignerHost module offers OpenDesigner and Tick, but nothing that produces a finished design. PrintTests keeps a private DesignedSheet that clicks the type button, sets txtFrequency to "7" and txtParameter2, ticks, asserts the print button is enabled, and then draws. DesignerTests spells out the same steps inline in each test. The standard test differs: it never clicks tsbtnSTD and never touches txtParameter2, so it probably relies on the window opening with that design selected.

I'll add OpenDesign to DesignerHost. It takes the button selector and the second parameter, and it returns the ticked form. I'm not moving DesignedSheet whole, because DesignerTests wants the form and not a bitmap. The tsbtnPrint.Enabled assertion moves into DrawSheet so it still runs before each print handler. DesignedSheet goes away, and the print tests call DrawSheet(OpenDesign(...), handler). The standard test will now click tsbtnSTD and set an empty second value, and that should be harmless. Its expected lengths of 66 ft 9.26 in and 33 ft 4.63 in should still pass, and a pass confirms the explicit click changes nothing.